The Amiga compile test only checks that an imploded bank in the cartridge starts with "IMP!" and that its header states the expected unpacked size. Nothing proves the packed data actually decodes. The test should also have an independent decoder unpack each imploded bank and confirm the result has the bank's in-memory size, so encoder bugs get caught.

Today, for each bank flagged as imploded (the byte at b + 5 equals 1), the test asserts the "IMP!" magic at the bank's offset. It also checks that the long at offset + 4 matches the size at b + 14. That only checks header fields our own packer writes. A broken compressed stream would still pass. Re-running our own unpacker would share any misunderstanding of the format, so I want a decoder that was written separately. Debian's `ancient` tool can decompress Imploder data.

For each imploded bank I write `size` bytes from `offset` to bank.imp in the editor's folder. I delete any old bank.raw first, so a file left over from a previous bank can't fake a pass. Then I run `ancient decompress bank.imp bank.raw` with the working directory set to editor.Folder and UseShellExecute off. I wait for it to exit and assert the exit code is 0. Finally I assert bank.raw's length equals the long at b + 14. The test now needs `ancient` on PATH wherever it runs, and that probably needs a look in the CI setup.